The work room's three views (the letters, the lock box and the photos) are each built by hand with the same steps. Each view starts hidden, gets an open button in the room, left and right paging buttons and a close button. The steps are copied three times, and the close buttons are wired in a separate block further down, away from the views they belong to. This makes it easy to drop a button or misname one. I want the shared setup in one place. Every object name and behaviour must stay the same, because the game and its tests find these objects by name.

Right now the work room builder repeats one pattern for each of the letters, the lock box and the photos. It creates a child of the room, deactivates it and adds the handler component. It wires leftButton and rightButton to LeftShift and RightShift. It adds a button on the room that activates the view. The close buttons come later, in a block commented "Each of them is put away with its close button", after the photo grid is built. There each handler's closeButton is set to a button that deactivates its view. The only real differences between the three views are their own extras. Letters have a title, a body and an ArchiveButton with an Image. The lock box has a title and a body. The photos have a close-up image and four picture buttons.

The trouble is duplication spread across the method. Adding a fourth view, or changing how paging works, means editing several places. The close-button block also depends on the local variables of all three views still being in scope. I'll pull the common part into a generic helper, WorkRoomView<T>, that returns the handler, so each caller only adds what is specific to it. To reach leftButton, rightButton, closeButton, LeftShift and RightShift through T, the helper needs a constraint. LetterHandler, LockBoxHandler and PicturesHandler probably share a base class with those members, WorkRoomHandler. I still need to confirm they all derive from it and that the members are reachable there, not only on the subclasses.

Names are the edge case that matters most. Other code and tests find objects by name, so the helper has to produce exactly the names used today. The view name gives "Close" + name + "Button" and name + "Button". That yields CloseLettersButton, LettersButton, CloseLockBoxButton, LockBoxButton, ClosePicturesButton and PicturesButton, all unchanged. The paging buttons don't follow the view name, though. Letters use "LetterLeftButton" while the view is "Letters". So the helper takes a separate pager prefix: "Letter" for letters, "LockBox" for the lock box, "Pictures" for the photos. I considered deriving the prefix from the name by trimming a trailing "s". That would turn "Pictures" into "Picture" and break PicturesLeftButton, so an explicit argument is safer.

Sibling order does change. The paging and close buttons are now created before each view's title, body or picture grid, while the room's open buttons keep their place, each right after its view. If anything looks children up by index rather than by name, it needs checking. I expect lookups are by name, but I'll search for index-based lookups. Behaviour should otherwise be identical. The close lambda captures the view object, the open button activates it, and the letters' ArchiveButton still gets its Image.

For the photos I still want a local name for the view object, because the close-up and the picture loop parent to it. So I'll take it from picturesHandler.gameObject rather than keep the old variable. Letters and the lock box can use handler.gameObject directly. The helper sits beside the other static builders and carries a short summary of what a work-room view is.

A test should open each of the three views through its room button and check the view becomes active. It should then page left and right and close the view, looking up every button by its exact current name. That pins both the naming and the wiring. It should also check that the letters' ArchiveButton still archives, so the caller-specific extras survive the move.